In the flat 2D and 2D stacked charts, series added later end up behind earlier ones, so they are hidden under earlier series. Later series should draw in front of earlier ones, with no z-fighting between overlapping flat series.

For `ct2D` and `ct2DStacked`, `z` starts at `-0.1f * CurDataSeriesList.Count`, and after each series the loop subtracts another 0.1. Each later series therefore sits further back than the one before. That breaks the intent in the comment, which says later series should draw in front. The starting offset makes sense only if the step moves forward. So the fix is to add 0.1 per series rather than subtract it. The series then spread out from the starting depth toward the front, and the range stays negative. If the step runs after each series is built, the last series lands at -0.1, which probably keeps them behind whatever sits at zero. Starting at zero and stepping forward would also fix the order, but it would push series into positive depth. I'll also update the comment.

The 3D branches are a separate `else if` path and are left as they are. With a single series the step never affects what is drawn. A test should check that, in both 2D modes with several series, each series' `z` is strictly greater than the previous one and all values stay below zero.